In the sensor configuration grid, the handling of an unassigned sensor model compares and assigns bare zeros instead of the named "not assigned" values of the model and type enums. The intent is hard to read and easy to break if enum values change. The code should use the named values, with behaviour unchanged.

When the user picks a model in the sensor grid's combo box, the switch on ModelloSensore sets TSensore to a literal 0 for the ModelloSensore.NA case, while every other case assigns a named TipoSensore value such as TipoSensore.Automatico. In the begin-edit handler, the check that blocks editing the Zona column compares MSensore with 0 instead of ModelloSensore.NA. Both lean on the "not assigned" members happening to be zero. If either enum is ever renumbered, the row would quietly get the wrong type, or the zone lock would stop working.

I will write TipoSensore.NA and ModelloSensore.NA in those two spots and update the comment to talk about the model being NA. This is only correct if both NA members are 0 today, so I need to check the enum definitions first. A fallback selection of "0" from an empty combo box should still map to the NA case. A test should confirm two things: choosing NA sets TSensore to TipoSensore.NA, and editing the zone cell is cancelled only when the model is NA.